The mouse only counts as covered by the GUI when the cursor is over a control or a tooltip. A plain drawn element, such as a panel background, does not block it, so clicks and hovers fall through to the game world behind visible GUI. The cursor over any drawn element should count as covered, without that element becoming the hovered transform.

Today the manager sets MouseCovered only when a root's Pick returns an element, and Pick returns only elements that hold a control or a tooltip. A window background with an AgePrimitive but no control is therefore transparent to the cover test. I can't just make Pick return drawn elements, because OverrolledTransform feeds the hover walk up the parents to find an AgeControl. It should stay null over a bare primitive, and a child control under the cursor must still win. So I keep Pick's return value as it is and have it also report, through a ref bool, whether the cursor is inside any visible, enabled element that has an AgePrimitive. Pick sets that flag before it recurses into the children.

The flag only accumulates true, so a hit anywhere counts, even in a root that comes earlier in the search. Hidden or disabled elements return before they set it. A child reached through OverrideClip outside its parent's rectangle can still set it if the cursor is inside the child. The manager starts the flag at false, passes it to each root it searches until one returns an element, and ORs it with the picked result. A test should put a bare primitive on a root, move the cursor over it, and check that the mouse is covered while OverrolledTransform stays null. It should then move the cursor off the primitive and check that the mouse is no longer covered.